The issued-coupons screen (reprint and cancel) fills its two item grids, the coupon's products and the deleted products, using a table option that no longer fits how the sale listing is being organised. Elsewhere, such as the payment form, the listing is being pointed at the gw_vendas sales table. This screen should do the same, so a chosen coupon shows the items actually stored for that sale, deleted ones included. Without this, reprinting or cancelling a closed counter sale can show the wrong items or none at all.

When a coupon is focused, this form loads its items in two places. One fills grdControlProdutosExcluidos with the deleted items. The other fills grdControlProdutos with the sold items. Each place has two branches. One uses vendasPos: it sets NumeroPedido and MesaCartao from the coupon row and Modulo from vendasFuncoes, and passes numero_caixa, through CLng in the deleted-items call and CInt in the products call. The other uses vendasFuncoes. All four calls to CarregaVendaRealizadaListagem pass OpcaoTabelaProdutosVendidosEnum.tabela_original as the table option. A few other arguments differ by grid, mainly the two leading booleans that choose sold or deleted items.

The table-option enum is being consolidated around the gw_vendas table. The payment form is moving its calls off Atual and TabelaVendasRealizadasItensPedidos onto the same gw_vendas member. If this screen keeps tabela_original, it is probably reading a source that the rest of the sale flow no longer writes to. At worst it refers to a member that won't exist once the enum settles. The closed sale's items sit in gw_vendas. The new coupon tests mark rows there with baixa=1 and count deletions there with excluido=1. So gw_vendas is the table this screen has to read.

I will change only the table argument in the four calls. I could add a mapping inside CarregaVendaRealizadaListagem that quietly turns the old option into gw_vendas. That would keep call sites untouched, but it hides which table a listing reads, and the other forms name the table directly. Naming it at each call site keeps this screen consistent with them and makes any leftover old member easy to find. The ordering, grouping, SMS option (already todos here), the mesa_agrupamento_numero_pedido filter and the trailing flags all stay the same.

Some things stay as they are. In the vendasPos branches, NumeroPedido is still cleared right after the query, and in the products call MesaCartao is cleared too, so the next coupon starts clean. The vendasFuncoes products call keeps its shorter argument list, with no caixa number. The CLng versus CInt difference for numero_caixa is odd, but it is unrelated, so I won't touch it. I also need to search the rest of the project for remaining uses of tabela_original and the other retired members. The fechamento reprint screen is one place to check, since any caller left on an old member will either fail to build or read the wrong table.

The payment form changes alongside this. Its Balcao and Comanda paths now pass the gw_vendas option and OpcaoSmsProdutoVendidos.TODOS instead of Nenhum. The Forma_Pagamento refresh moves from Atual to gw_vendas. This screen just has to match them.

The tests should pin down one case. A counter sale of two SUCO at 8,00 is paid in cash, closed, and its gw_caixa_detalha row is marked as a SAT coupon. After the coupon is focused and CarregaProdutosListagem runs, the products grid should hold that sale's item, loaded from gw_vendas. Reprinting should queue one ReimprimirCupomFiscalSAT request for the right order number. After a cancellation, the deleted-items grid should list exactly the rows that gw_vendas marks excluido=1. The tests should also check that the screen still refuses to open without a licence file, since that happens while the form is constructed.